A getSettings reply from the test jig that carries fewer than eight payload bytes is still read as if all four fields were there. That can read past the end of the payload. A short reply should be passed over rather than treated as settings.

The getSettings case reads a 32-bit baud rate through CommsMgr.Get32BitValue. It then reads four more single bytes: serial mode, analogue mode, power and trigger level. Last, it sets type to DataType.settings. None of this checks the payload length first. A truncated or malformed packet therefore indexes beyond packet.payload, after leaving some settings fields half-filled. The findClient case next to it already documents its expected byte count, so I'll follow that pattern. I'll note the layout in a comment: four bytes of baud and four one-byte fields.

The fix is to wrap the whole decode in a check that the payload length is at least 8. Only inside that check are the fields assigned and type set to settings. I'm using at least, not exactly, so a longer reply from newer firmware still parses. If the payload is short, type stays at whatever it was before, which probably means "no data". The caller should then ignore the packet. A test should feed a 7-byte getSettings payload and confirm it is neither read nor reported as settings. It should also check that an 8-byte payload decodes each field correctly.